When importing into QuickBooks, a product line is wrongly treated as a discount whenever the item list being scanned contains any discount-type item, even if that item's name doesn't match the product number. Only a discount item whose name actually matches should mark the line as a discount.

The loop walks the item query results. When an entry's return type matches the discount type (the GetString(41764) comparison), the code sets isDiscount to true right away. Only after that does it read the IItemDiscountRet, fetch its name into itemGrouplist inside a try/catch, and compare it to productItemNumber. So any unrelated discount item passed over before the real match leaves isDiscount stuck at true. If the name lookup throws, or the item just never matches, the line is still flagged. Downstream handling probably then builds the wrong line type.

I'll set the flag inside the matching branch, next to the itemListId assignment and the break. That way it changes only when we also commit to that item's list ID. A test should have a non-matching discount item come before a matching inventory item and check that isDiscount stays false. It should also check that a matching discount item still sets it.